When SimplePool hands instances back through Dealloc, it only hides them and reparents them. Any per-use state an item holds, such as subscriptions or handlers, lingers into its next reuse. Pooled items should get a cleanup hook on release so reuse starts clean.

Right now Dealloc walks the list, skips items it should not touch, deactivates each game object, moves its transform back under mParent because callers may have parented it to a grid or table, and then empties the list. Nothing tells the item it is being returned, so anything it wired up while in use stays attached and can fire while the item is hidden or after it is reused. I'll require T to implement System.IDisposable alongside Component and call item.Dispose() in Dealloc right before SetActive(false), so the item cleans up while still active. Relying on OnDisable instead is tempting but also fires for unrelated reasons, and a constraint makes the contract explicit.

The constraint breaks every existing SimplePool<X> use whose X doesn't implement IDisposable. Those types still need a look and each one needs a Dispose. Dispose must tolerate repeated Alloc/Dealloc cycles, because "disposed" here means reset, not dead. I'll update the class summary too. A test should check that Dealloc calls Dispose once per released item, that skipped items are not disposed, and that a reused item works again after Alloc.